Several forms in the project wrap values that are already strings or ints in casts to `String`, `string` or `int`. The casts change nothing at runtime but clutter the code and draw analyzer warnings. The code should read cleanly without them and behave exactly the same.

In this form, the date-range check parses `txtDataInicio.Text` and `txtDataFim.Text` with `DateTime.TryParse`. Each argument goes through a `(String)` cast. `Text` is already a string, so the cast does nothing. It only makes a reader stop and wonder whether the control returns something else. I am dropping the casts and passing `Text` straight through. The emptiness checks via `RemoveMask()`, the error messages and the `Focus()` calls stay as they are.

The same cleanup applies elsewhere. One form has a `(string)` cast on `mskAnoEmpenho.Text`. Another repeats `(string)` casts on `dlNota.SelectedValue`, which I'm treating as already typed as string; that is worth confirming before removing those casts. A third has an `(int)` cast around `int.Parse`. Since none of this changes behavior, no new test is needed. Existing tests and a build without new warnings should be enough. For this form specifically, an invalid start date or end date should still show its message and move focus to the field.